The board can start with ready-made matches of three. The horizontal check only starts at column 4, so the first columns can have three in a row. Nothing stops three in a column at all. The grid should start with no horizontal or vertical run of three identical cells.

Right now each `cell[j,i]` gets a random index into `cellMaterials`. It is rerolled while `i > 3` and it equals both cells to its left, or while `i > 7` and it equals `cell[j-8,i-8]`. That first guard skips columns 2 and 3, so a triple can form there. The second clause is unclear. It compares against a diagonal cell eight away, and it looks like it could index a negative row when `j` is below 8. There is no vertical check. I will loosen the horizontal guard to `i > 1` and replace the diagonal clause with a vertical one: `j > 1` and the cell equals both `cell[j-1,i]` and `cell[j-2,i]`. This relies on earlier rows being filled before row `j`. I probably have that order from the loop nesting, but I need to confirm it.

One edge case matters. With only two materials, the two cells to the left and the two above can each be a pair of different materials. Then every reroll fails and the loop never ends, so the board needs at least three materials. A test should generate many grids and check that no row or column has three equal neighbours.